The layout setup for the display and edit parameter groups in this DxControls presentation code stops compiling once the general arranged-element type no longer exposes the size-from-client-size hack. Panel-specific behaviour has moved off that shared type. Both groups still need the hack turned on, so their grow-and-shrink auto-sizing keeps working as it does today. The code should build again with layout unchanged.

Right now the initialisation code sets SizeFromClientSizeHackEnabled straight on `_DisplayParametersGroup.ArrangedElementImpl` and `_EditParametersGroup.ArrangedElementImpl`. That only compiles if the static type of ArrangedElementImpl declares the flag. The hack only matters for panels, so it is moving off the general arranged-element type and onto the nested panel type, GuiPanel.GuiPanelArrangedElement. After that move these two assignments no longer resolve. Anchor, AutoSizeMode and AutoSize are set on the same property, so they presumably stay on the base type and need no change.

The smallest fix is to cast ArrangedElementImpl to GuiPanel.GuiPanelArrangedElement before setting the flag. I could instead put the property back on the base type, but that would undo the point of narrowing it. I could also change the declared type of the groups' ArrangedElementImpl, but that reaches into other classes. A direct cast fails loudly if the groups ever stop being panel-backed, and I prefer that to a silent `as` that would skip the hack. I still need to check that both group controls really derive from GuiPanel, and search the project for other callers that set the flag through the base type. A test should build both groups and confirm the cast succeeds and the flag ends up true.